The test-setup code wraps tree views and prompt boxes in explicit casts (to TreeView and Control) before using them. This happens even though the fields already have those types. The extra parentheses make the setup hard to read. The same selections and waits should be written plainly, with no change in behaviour.

In WorkForm the test setup selects the thread's node by casting areaTree to TreeView twice: once for SelectedNode and again for Nodes. The companion test code does the same thing with threadTree. It casts prompt.PromptBox to Control around Enabled and Text, and it assigns a casted local named treeView. Those members are being used directly as TreeView and Control, so the casts are probably redundant upcasts or identity conversions. They add noise but change nothing. Removing them should leave SelectedNode assignment, Descendants and AllNodes traversal, and the WaitUntilAsync conditions doing exactly what they do now.

I still need to confirm the declared types of areaTree, threadTree and PromptBox. If any of them is declared as a base type, dropping its cast would fail to compile, not silently change behaviour. No new test is needed. The existing flows should still select the right node and wait for the prompt to become enabled.